In the mesh-baking code, the variable named `filter` actually holds a shared Mesh, not a MeshFilter. That makes the code misleading to read. Rename it so the name says what it holds. Nothing else should change: baking skinned meshes, skipping renderers with no mesh, and copying static meshes all behave as before.

For each visible renderer, the loop either bakes a SkinnedMeshRenderer into a new Mesh or, for other renderers, fetches `GetComponent<MeshFilter>()?.sharedMesh`. It skips the renderer when that is null and otherwise instantiates a copy. The copy's vertices are then transformed into the source's local space. The local holding the fetched mesh is called `filter`, which suggests a MeshFilter component, yet the code passes it straight to `Object.Instantiate` as a mesh. Renaming it to `sharedMesh` matches the property it comes from and the role it plays. This fits a wider naming cleanup across the mod, such as `mesh` becoming `vertices` where a list of points is meant.

This is a pure rename inside one else-branch. The null check, the `continue`, and the instantiate call stay the same, so no new edge cases appear. The new name differs from the outer `mesh`, so it cannot clash with it. No test is needed beyond confirming that the project builds and that baked output stays the same.